Several cashier paths against the cloud backend lose data or fail outright. Merging an item into an existing order sends only the order, item, quantity and operator, so the desk, remark, tags, line type, staff and push number the cashier entered disappear. The screen that picks staff for a service type calls "Send.Business.SystemCode.GetStaffNo" through the message-block route and needs the usual DataSet reply with the business type passed on. A function the backend doesn't support, such as "InsertQuptonTrven", should return an error naming it. "ListItemInfoByType" should return the items of the requested class.

Today EvtMergeOrderII takes only the order id, item id, quantity and work number, and the existing test checks just those four fields in the bca01/batchupdateroomorder body. Anything else the cashier set on the line never reaches the backend. The merged line therefore comes back with no desk, remark or tags, and with no type, staff or push number. The test uses T3, a Chinese remark, tag 31, type "2", staff 8001 and push P5. I want the call to accept the line itself and copy those fields into the body as deskNo, remark, tagIds, type, staffNo and pushNo.

For staff lookup, the existing test calls GetStaffList directly and reads stafflist from the typed reply. The screens don't call it that way. They send a MessageBlock with FunctionName "Send.Business.SystemCode.GetStaffNo" and a "@Business_Type" parameter, and expect "@O_Info" back as a serialized DataSet. So the dispatch inside BCA01Run has to pass that function to bca01/getstafflist with "@Business_Type" carried through unchanged. It then has to reshape the stafflist into the old three-table layout. The first table has a STAFF_NO column, the second is empty, and the third holds one row. I'm pinning those row counts because screens probably index tables by position. I'll keep GetStaffList as the transport and add the translation in the dispatch layer, rather than teach the screens the new reply shape. There are likely many of those screens, and the message-block contract is what they already rely on.

Some legacy function names have no counterpart on the server. Right now a name like "Send.Business.SystemCode.InsertQuptonTrven" probably fails quietly or returns an empty success, which is worse than failing. The reply should set ErrorMessage and include the function name, so whoever reads the log can tell which call is unsupported. That test needs no TestServer, because no request should go out.

"ListItemInfoByType" arrives through StaticDataPool.APIAgent.GetAttachAPI().GetJSON with a JSON argument holding classID. It should become a bca01/getitemlist request with typeId set to the class. The itemList reply maps to ListProductInfo inside a ResponseObj whose content is the JSON list. id maps to productID. banner defaults to "N", because the backend item has no such field and callers probably compare against "Y". The mapping of name, price and typeId still needs a check against ListProductInfo's field names, but the test only pins productID and banner.

A related change elsewhere covers changed prices on OrderItemModel. With a retail price of 0 and an actual price of 15, ITEM_AMT stays 0 until a calculateType 3 entry is present. After that, setOrderItemPQ makes RETAIL_PR 15 and the amount 45 for three units. The test in that other file covers it.

In this file the tests should pin the request path and every new body field, including tagIds as a list. They should also pin HasError being false on the staff reply, the DataSet's table shapes, and an error message containing the unsupported name. Finally, the item-list test should pin the path, the typeId translation, a single product with id P1, and the banner default. The new usings for DataSet, ItemViewModel, the message models, JSON handling and ProtoItem are needed by these tests.